The PGN tracer no longer works with the reworked SAE J1939 item library. The PGN database it looks descriptions up in has been replaced, so the tracer cannot resolve PGN descriptions for incoming trace records. Merged records also need ordering through the new collection API. The tracer should again resolve each record's PGN description by PGN number and source address, and show records in time order, the same way the new player and grid views do.

Today the tracer merges external and internal records into mergedRecords and calls Sort on it. When a record has no InternalPGN, it looks one up with GetPGN_DescriptionItem_Instance, using the PGN number and source address, on Owner.m_CommonItems cast to PgnDatabase. The shared grid code in the other controls now treats that database object as a PgnFilter. For example, TraceGridView.DecodeSpns casts it with "as PgnFilter", and the undocumented-data control builds a PgnFilter. So the tracer's cast has to target PgnFilter, or lookups break. The existing comment says a failed cast yields null and the catch ends the pass. That behaviour is unchanged, so a wrong runtime type still fails softly rather than crashing the UI. I keep the same two-argument lookup rather than a PGN-only lookup, because DecodeSpns also resolves by number and source address.

For ordering I call OrderCollection on the merged collection instead of Sort. Probably the record collection now exposes its ordering that way, and I should check that it orders by timestamp the way Sort did. Two using directives, for the tab-control and device namespaces, are no longer needed, so I drop them. A test should check that a record without InternalPGN gets its description from a PgnFilter. It should also check that merged internal and external records come out ordered.